In the tile editor's character-placement mode, dropping a character into a tile cell leaves the project's charset-compressed state unchanged. The cell may now share a character with another tile, so later per-tile edits could wrongly assume characters are unique. The project should be marked compressed whenever a placement actually changes a cell.

Right now, when btn_Char is checked, the edit handler writes prj->CharArray->Selected into the cell at py/8 * tiles->Width + px/8 and does nothing else. Two tiles can then point at the same character, but prj->cset_compressed keeps whatever value it had. Code elsewhere probably branches on that flag to decide whether it may treat characters as owned by a single tile. Here, the flood and pen paths already return early when cset_compressed is nonzero.

I'll take a pointer to the cell and compare it with the selected character first. Only a real change writes the cell and sets cset_compressed to 1, so re-placing the same character does not flip the flag. When btn_Char is checked and nothing changes, the method should still return and must not fall through to flood or pen. The existing tile-edit test will reset cset_compressed to 0, place char 7 at cell 1,1, and assert the flag becomes 1.